Across the UI scripts, locals and parameters carry throwaway names such as t, o, temp, sss, s and n. This makes the code hard to read and lets names shadow or clash. The aim is descriptive names that say what each value holds, with no change in behaviour.

In NGUIToggleGroup.Choose, the parameter is t and the loop variable is o. The method walks the children of its own transform and finds each NGUIToggle. It deactivates, recursively, the page of every toggle whose page differs from the chosen one, then calls show on the chosen page. The logic is fine, but the single letters hide which toggle is the selected one and which is the one being compared. Renaming them to toggle and other makes the comparison read plainly. The null check on other, the page inequality test and the final show call stay exactly as they are.

This is a pure rename, so I am not touching the use of GetChildCount or SetActiveRecursively. The same naming pass goes through the other UI scripts in the same spirit. There is nothing new for a test to pin down beyond the file still compiling and the toggle switching behaving as before.